Several dialog forms (password, master search, calendar, delivery-store selection) each carry the same override that clears the owner once the dialog closes. Mono crashes if its finalizer disposes a form that still has its parent set. Every dialog should keep that protection without repeating the code in each form.

Today frmPassWord inherits Form directly. It overrides OnFormClosed to call the base and then set Me.Owner = Nothing, with a comment explaining the Mono finalizer crash. frmMs_Get, frmMCalender and frmMT0510B_配信 have the identical override. That is four copies of a workaround that is easy to forget when a new dialog is added.

I'll move the override into one shared base class that inherits Form, and make these dialogs inherit from it instead of Form. I'm not using a helper call in each form, because it could still be forgotten. In frmPassWord only the base type and the override change. btnCancel_Click still sets mintPassWord to -1 and closes, so cancelling behaves as before. The base calls MyBase.OnFormClosed before clearing Owner, which keeps the current order of those two steps.

The existing dialog tests should still pass. Any other dialog that has the same override probably needs the same change, and I still need to check whether the designer can handle the new base class.